The mediator's message-box callbacks check the returned code against the constants that configure which buttons a box shows, not against constants for which button was pressed. That ties two different meanings together, so Yes or No may not be recognised and no state change happens. Every message-box handler in the mediators should compare the code it receives against proper result values. The price-list panel's open call must also match the component's current signature. This matters because login, back-navigation and contact-dealer prompts depend on these answers.

All three callbacks here are OnConfigurationChangedMessageBoxResult, OnContactDealerMessageBoxResult and OnMessageBoxResult. Each takes a string id and a uint code and compares that code with MessageBoxBehavior.MESSAGE_BOX_PARAMS.BUTTONS_YES or BUTTONS_NO. Those names describe the button layout passed in when a box is opened. They do not describe the answer coming back. The comparison only works while both sets of numbers happen to match. MessageBoxBehavior has result constants (RESULT_YES, RESULT_NO, and in other mediators RESULT_OK and RESULT_CLOSE), so I switch every comparison to those. Adding a mapping inside each handler from the button params to results would hide the same confusion instead of removing it.

The control flow stays as it is. On a configuration change, Yes sends ReqApplicationStateChange with _backState. In both login prompts, No returns early and Yes sends the Login state. In the plain prompt, Yes also sets a follow-on state back to the configurator. Closing the box, or any other code, falls through the switch and sends nothing, which is the behaviour the comments describe. The same switch has to happen in every mediator that reads these codes. The cancel case becomes RESULT_CLOSE, and the user-type check that uses USER_TYPE.CONSUMER needs a look too. After that, no handler should still use the button params.

Separately, _priceListMenuCmp.Open() becomes Open(true). The component's Open probably now takes a flag, and I still need to check what true means there so the panel opens the way it did before. A test should call each callback directly. RESULT_YES should send the expected notification and AppStateVO. RESULT_NO and RESULT_CLOSE should send nothing in these three handlers. Opening the price list should still refresh it with the current config and set the animator to STATE_OPEN.